The family-button component and the other on-screen button controllers work out their label and button rectangles in field initializers that read Screen.width. Those run when Unity constructs the component, not on the main thread during play. Reading the screen size there is not reliable, and Unity may reject it. The layout should be computed once the component actually starts, with the same positions and sizes as today: buttons at x 10, rows 70 px apart, and the label centred near the top. The doc comments should say when the values are fixed.

Today BotonControlFamilia2 declares mLabel and the six mButtonNumero rectangles (Abuelo, Abuela, Tio, Tia, Primo, Prima) with initializers that call Screen.width. C# runs these as part of the constructor, and Unity builds MonoBehaviours during scene loading and serialization. Engine APIs like Screen.width are not meant to be called there, so the values can be wrong and the editor probably complains about calling it from a constructor. The sibling controllers (preguntas, saludos, pronombres and the "2" variants) follow the same pattern, so they all need the same fix. The remaining controllers still need a look.

I will leave the fields declared without initializers and build every Rect at the top of the existing Start, before the TrackableBehaviour lookup. I choose Start over Awake because the method already exists and it runs before the component draws any GUI. Recomputing the rectangles in OnGUI every frame would follow window resizes, but that changes behaviour the doc comment describes as evaluated once. That is a separate decision. The arithmetic stays exactly the same. Screen.width - (Screen.width - 10) is still 10 for any width. The label x is still Screen.width / 2 - 150, so a 1280 width gives 490. The y values 30 through 380 and the 150×30 and 300×30 sizes do not change. Only the doc comment's wording moves from "when the component is created" to "in Start".

One edge case is any GUI drawing that runs before Start. The Rects would then be zero. OnGUI normally follows Start, and the drawing is probably gated by mShowGUIButton, which starts false, so this should not happen. A test should create the component at a known screen width and call Start. It should then check that mLabel's x is width/2 - 150, that every button sits at x 10 with y 30, 100, 170 and so on, and that no Screen access happens during construction.